The chain-creation commands ask the chain list for an "Analog" chain group and then treat the result as a calculated chain group. That is misleading. Every derived chain (linear chains, sums and differences, multiply-by-number, enable-from-IMOS, enable matrix inputs, the universal digital filter, virtual calc) is a calculated group, and the type name should say so. The same cleanup covers the chain mode for "no mode", whose name reads like "nothing" rather than "undefined". Code that builds chains should name what it builds, so future changes do not mix up real, signal and calculated groups.

Every command here that builds a derived chain first calls `chainsList.AddChainGroup(CzgChainType2.Analog, mode)` and then casts the result straight to `CzgCalculatedChainGroup`. This happens in the two linear-chain creators, `SumTwoChainGroups`, `SumTwoChains`, `SubTwoChainGroups`, `SubTwoChains`, `MultiplyChainByNumber`, `ChainEnabledFromImos`, the enable-matrix-inputs command, `CreateUCF` and the virtual-calc command. After the cast, each one fills in names and picks an operation from `CzgConfig.LZGConfig.ChainFunctionList` by index. The cast works only because the factory behind `AddChainGroup` turns the "Analog" type into a calculated group. Nothing at the call site makes that link clear, so anyone reading these commands has to know the mapping to see why the cast cannot fail.

The fix is a naming one. The type these commands ask for should read as a calculated chain type, so the request and the cast agree. A sibling cleanup renames `CzgChainMode.None` to `CzgChainMode.Undefined` in the forms and in the chain view's mode drop-down. I am treating this enum work as one pass: say what the value means, not what it historically stood for. Here I switch every `AddChainGroup` call that is cast to `CzgCalculatedChainGroup` to `CzgChainType2.Calculated`. The real-sensor paths elsewhere keep `CzgChainType2.Real`, and the `Signal` checks in the sum and enable-matrix commands stay as they are. Those checks set `HarmonicForCreatingVector` only when both operands are Signal groups.

One alternative is a dedicated `AddCalculatedChainGroup` helper that returns the right type and removes the casts. That is tidier, but it changes the chain list's API and leaves the misleading enum value in place for any other caller that switches on it. Another alternative is a comment at each call site, which fixes nothing for code that reads `ChainType` later. Naming the value correctly fixes every reader at once and keeps the factory as it is.

The main risk is persistence. If chain groups are saved by enum name, old configurations that stored "Analog" will no longer parse. If they are saved by number, the numeric value has to stay the same. I still need to check how `CzgChainType2` and `CzgChainMode` are written out and read back, and whether any resource keys or UI labels use the old member names. I also need to confirm that the factory's switch, and any other switch on `ChainType`, now maps `Calculated` to `CzgCalculatedChainGroup`. If it does not, every one of these casts throws.

Besides this file, the enum definitions need updating, along with the factory inside `AddChainGroup` and every place that compares against the old members. For the mode, that includes the dictionary of phase suffixes, the radio-button map, the sensor-block chain creation, and the view's data source, which the sibling edits already handle. A project-wide search for the old member names should find anything left over.

A test should create a chain group through each of these commands and check that the result is a `CzgCalculatedChainGroup` whose `ChainType` is the calculated value. It should also check that the requested `ChainMode` is passed through unchanged, for example `srcChain.ChainMode` or `CzgChainMode.Both` for the linear creators. A save-and-reload round trip of a configuration holding a calculated group and an undefined-mode real group should confirm that both types survive. The sum and enable-matrix commands should still set the harmonic only when both sources are Signal groups.